The permission screen in ALTENIX.PL has many handlers that check or uncheck every child of a menu section. Each loop already declares its iteration variable as a ToolStripMenuItem, yet still casts it to ToolStripMenuItem before assigning it to TS. The casts do nothing: they cannot fail and always give back the same object. They clutter the code, and the analyzer flags them as redundant casts. Please tidy these loops so the redundant-cast warnings go away. How the menus behave must not change in any way.

In each of these handlers, the code sets a parent ToolStripMenuItem's Checked state and then loops over that item's DropDownItems with a foreach whose variable X is declared as ToolStripMenuItem. Inside the loop it casts X to ToolStripMenuItem, assigns the result to TS, and sets TS.Checked to true or false. The same shape repeats for the financial data, inventory data, inventory orders, industrial production, warehouse reports, sales reports, receiving materials, supplier invoices, toolStripMenuItem97 and price quotes sections. There is a checking branch and an unchecking branch for each.

The cast inside the body is a no-op. The comment already on the first loop says so: X is already a ToolStripMenuItem, so the cast always succeeds and TS is the same object as X. The conversion that really happens takes place earlier, in the foreach itself. DropDownItems yields ToolStripItem, so the declared loop type makes the compiler insert an explicit cast on each element. The analyzer sees the second cast as redundant.

The smallest fix is to assign X to TS directly and leave everything else alone. I could also drop TS and write X.Checked, or rewrite the loops to use OfType<ToolStripMenuItem>() so that non-menu items are skipped. I'm not doing either. TS is declared elsewhere in the class, and I haven't checked whether anything reads it after a loop ends, so keeping the assignment preserves its final value exactly. OfType would change behaviour. Today, if a drop-down holds a ToolStripSeparator or another non-menu item, the foreach conversion throws InvalidCastException. Swapping that for silent skipping may be a good idea, but it is a separate decision, and this task asks for no change in behaviour. Keeping the foreach signature identical means that exception path stays exactly as it is.

The edge cases all stay the same. An empty DropDownItems runs no iterations, and TS keeps its earlier value, as it does now. A non-ToolStripMenuItem child still fails at the foreach conversion, the same place it fails today, never at the assignment. The order in which the parent and children are checked is not touched. Because TS is typed as ToolStripMenuItem, assigning X needs no conversion, so the compiled logic is the same apart from the dropped redundant cast.

Other handlers in the file and in other forms probably follow the same pattern, so I should search the project for the same cast on a foreach variable and tidy those too. Whatever the analyzer reports elsewhere is out of scope here. I'll rebuild and confirm the redundant-cast warnings for these lines are gone and no new diagnostics show up.

A test should drive one of these handlers both ways. Checking the parent should mark it and every child checked, and unchecking should clear all of them. The test should also confirm TS ends up referencing the last child. Behaviour with a separator in a drop-down ought to be pinned too, so that any later change to the loop types is deliberate.